The integer JSON serializer in MivoRia.Common.Core.IO does not handle ulong members properly. A UInt64 value is not recognised as an integer type, and where it is written it goes through a signed 64-bit conversion, which cannot represent values above long's maximum. I want ulong fields and properties to serialize, compare against defaults, and round-trip across their full unsigned range like the other integer types.

`CanHandleTypeCode` accepts Byte, SByte, Char, Int16, Int32, Int64, UInt16 and UInt32 but leaves out UInt64. The existing comment admits that a ulong member only gets through if the base class's assignability fallback lets it, and that is unreliable. Once a ulong does reach `CreateJsonObject`, `Convert.ToInt64` throws on any value above long's maximum. `IsEqual` goes through the same conversion, so comparing a large ulong against its default fails the same way. The comment says nothing about a read branch, so I should check whether the read side already expects ulong to arrive.

I'll add UInt64 to the accepted type codes and rewrite the comment. For ulong values I'll build the JsonObject from the ulong directly, and I'll compare them with `Convert.ToUInt64`. All other types keep the Int64 path, so signed values like negative shorts still convert as they do now. I'm choosing a per-value branch over moving everything to a wider type because the signed types have to keep their sign. I still need to confirm that JsonObject has a ulong constructor. Tests should round-trip `ulong.MaxValue`, 0, and a value just above `long.MaxValue`, and should check that a ulong equal to its default is treated as the default.